Closing the main window while several sheets are open leaves some of them unvisited, so their save question is never asked. If a sheet is closed with "Yes" and the user picks the HTML type in the save dialog, the sheet closes after only an export, and its unsaved edits are lost. The title clearing after opening an example can hit the wrong sheet, and page printing leaks a font on every page. Wanted: every open sheet gets its close turn, an HTML export never counts as a save of an edited sheet, the example's title is cleared on the example's own sheet, and printing frees what it creates.

In Form1_FormClosing the loop runs `i` from 0 to `pages.Length` and calls `pages[i].Close()`. Each close shortens `pages`, so after the first sheet closes the next one moves into index 0 while `i` moves to 1. Every other sheet is skipped, and the loop ends early. I will take the array as it stands before the loop and iterate over that copy. The copy only helps if closing gives `pages` a new, shorter array rather than shifting the same one in place, and the remark that each close shortens pages suggests it does. I still need to confirm that in the close path. The Cancel check stays first in the loop, so the first Cancel still stops it, and settings are still saved either way. A test should close the form from outside with several sheets open and expect `pages` to be empty.

ShowSaveFileDialog sets `flag = true` after ExportHTML. Its caller reads true as "saved, safe to close", so an edited sheet closes with nothing but an HTML file on disk. An export should not clear the edited state, so I will return `!Edited`, which matches the save branch's contract that true means the sheet is no longer edited. I will add a sentence to the doc comment saying so. A test can answer Yes, give a `.htm` name, and check that the file exists, the sheet is still open, and it is still edited.

In the open-example handler, CanvasAdd creates the sheet and then OpenHelp runs. OpenHelp probably can move `currentPage`, so reading `pages[currentPage]` afterwards may clear the title of some other sheet. I will take the new sheet right after CanvasAdd and clear its `title[1]` through that reference. In pd_PrintPage, `printFont` is created on each call and never disposed. I will dispose it once the page number has been drawn, since nothing later on that page uses it.